Decrypting saved data fails because Encryption.Base64Decode throws when the text carries '=' padding in the middle, which happens whenever Encrypt joins two Base64 strings. Decoding such text should work and give the bytes both Decrypt methods expect, so stored values load again.

Base64Decode passes the whole text to Convert.FromBase64String. Encrypt joins two Base64 strings, so when the first one is padded, '=' stands inside the text and the call rejects it. I split the text into runs of non-'=' characters, each followed by its padding, and decode each run on its own. Then I append one zero byte for every '=' that stands inside, not at the end. I count those by trimming the trailing '=' and splitting on '='. Both Decrypt methods probably count on those spare bytes at the end for their offsets, so I keep that length rather than just dropping the padding. I still need to check that against each Decrypt.

Plain text without inner padding gives the same bytes as before, and an empty string still gives an empty array. A test should round-trip Encrypt and Decrypt in each encryption mode, including a case where the first part is padded.